The third-party (openid) login path repeats the disabled-account check, the login-info update and token issuing that the user business layer already does at the end of registration. The two copies can drift apart. Both paths should share one login routine so banned users are rejected the same way everywhere.

In this file, after finding or registering the user and binding the openid, the code checks denyloginState and the denylogin date itself. It returns status 30003 if the account is blocked, and otherwise calls userBll.UpdateLoginInfo and userBll.LoginResult with item.Origin. The user BLL's registration path ends with the same block, except that it reads the origin from the Request-Origin header. I am pulling that tail into an internal Login(dt, origin) method in the user BLL. Registration calls it with the header value, and this file calls userBll.Login(dt, item.Origin). That keeps item.Origin as the origin source here.

I could make UpdateLoginInfo and LoginResult the shared pieces and keep the check local. That would still leave the ban rule duplicated, so I am moving the whole sequence. Once the DateTime.Parse call leaves this file, the System using is no longer needed.

Tests should cover these cases:
- a banned account, via either the state flag or a future denylogin date, still gets 30003 through openid login;
- a normal account is updated and gets a token carrying item.Origin.